Several public model types in the Velvenor namespace carry misspelled names. The squeegee row models for the PCB check-out event are named with "PCV" where the event is PCBCHECKOUTP. The feeder and nozzle usage info models say "Usge" instead of "Usage". One nozzle row property is spelled "NozzleNmae". These typos make the types hard to search for. They also make the names disagree with their own doc comments and with the events they model. Please correct the spellings everywhere they are declared and used, so the public surface reads consistently and the project still builds.

In this file, the PCB check-out model exposes a UsedSqueegeeModel property typed as UsedSqueegee_PCVCHECKOUTP_Model. The constructor creates one alongside the mark-gap, print-pressure and board-ID models. That class holds a List of UsedSqueegeeRow_PCVCHECKOUTP_Model and fills it from split fields such as Location and SqueegeeBladeName. The doc comment already says it is used by PCBCHECKOUTP_Model, so "PCV" is simply a slip of the letter. The fix is to rename both classes to the PCB spelling. The property type, the constructor initialisation, the list element type and the row instantiation in the parsing method all need to follow.

I am doing a straight rename rather than adding aliases or wrapper types that keep the old names. These are plain model classes in one namespace. Keeping duplicate names would only preserve the typo. The behaviour does not change: parsing, field order and property names on the row stay as they are. Only the type identifiers move. The property name UsedSqueegeeModel itself is already correct, so I keep it.

The same cleanup belongs together with the other usage models. FeederUsgeInfo_Model becomes FeederUsageInfo_Model, and NozzleUsgeInfo_Model becomes NozzleUsageInfo_Model. Each constructor and the FeederUsageInfoModel property type change with its class. The controller code also references the nested row types, FeederUsageInfoRow_Model and NozzleUsageInfoRow_Model, through the outer class name, and those references have to be updated too. The nozzle row property NozzleNmae becomes NozzleName. That covers its declaration, the object initialiser in the parsing loop, and the place where the row's values are listed in order.

Renaming a property can matter beyond compilation. If anything serialises rows by property name, or finds them through reflection or string lookups, the output key changes from NozzleNmae to NozzleName. That probably needs a look in consumers outside the compiler's reach. The ordered values list keeps the same position, so positional output should be unaffected. Any other references to the old type names, such as further controllers or tests, must be updated in the same change, or the build breaks. A test should confirm that the squeegee rows still populate Location and SqueegeeBladeName from the same field positions. It should also check that NozzleName still receives the fourth field of each nozzle row.